After a new business element type (for example 倉庫) is defined and saved through "ビジネス要素の設定", elements in the model that already carry that stereotype should be found by a "type::name" lookup such as "倉庫::東倉庫". Today that lookup probably relies on cached data from before the save, so it can miss them and leave references unresolved.

The test BusinessElementTypesAreEditedSavedAndBecomeStereotypes currently runs against an empty Model. It checks that the edited type is stored, that its icon is kept, and that it shows up as a stereotype in the technology XML. It never checks whether the rest of the add-in reacts to the new type, because the model has no packages and no elements. I want the model to hold the usual RDRA packages, created in a loop from the package names with IDs starting at 2. It should also hold one Class element, ID 20, named 東倉庫 and typed 倉庫, placed in package 8. The test can then assert that new ElementIndex().FindElement("倉庫::東倉庫") returns ElementID 20 after the save.

The likely cause of a miss is stale caching. In the connector cache, Clear() only empties connectors and leaves the sources and targets maps filled, so a cache reset is only partial. I am making Clear() empty all three. The wider question is whether saving the element type store triggers a full cache reset that the element index then sees. That path still needs a look, rather than patching the index lookup by hand. The test should fix the exact element ID and end by restoring an empty ElementTypeStore.